In UsersAdapter, the constructor parameter and field named `background` actually hold the list position to highlight, or -1 for no highlight. The name reads like a colour or resource ID. Rename it so its meaning is plain to callers and readers, and keep the behaviour the same.

UsersAdapter takes an optional int called `background`, defaulting to -1, and stores it in `_background`. The binding code compares it with `position`. When they match, the row's author holder gets a white background and the name gets the primary_dark text colour. So the value is a selected position, not a colour. Anyone passing it would reasonably guess it wants a colour resource. CategoryAdapter uses the same pattern and gets the same rename to `selectedPosition`, so the two adapters should stay consistent.

I'm renaming the parameter and the field only. The comparison logic and the -1 sentinel stay as they are. Callers that pass the argument by position need no change. Any caller that uses the named argument `background:` would break, so I still need to search for those. A test should check that only the row at the given position gets highlighted, and that passing -1 highlights nothing.